The waiting-room default mapping in the conference settings view model picks combobox positions by bare integers (0–3). Elsewhere, schedule types are set and compared as raw -1, 0 and 1. These magic numbers are hard to read and easy to get wrong. Each value should be expressed by a named meaning, such as "all", "guests" or "virtual", so the intent is visible. Behaviour must stay the same.

Right now the switch on settings.defaults.conference.waiting_room sets WaitingRoomComboboxSelectedIndex to 0 for "all", 1 for "unplanned", 2 for "strangers" and 3 for "guests". For "guests", it falls back to 0 when _conference.IsGuestsAllowed is false. An unrecognised value also lands on 0 and leaves the checkbox alone. The schedule code elsewhere writes and compares schedule.type as -1 for a virtual room, 1 for a scheduled meeting and 0 for a recurring one. Those meanings live only in comments. I want named values, and I'm using the WaitingRoomMode and ConferenceScheduleType enums under ConferenceModel in the ConferenceSettings model namespace. Each call site casts to int, so the index property and the serialised schedule.type field keep their integer types. That keeps the JSON contract and the combobox binding as they are. I'm not switching those properties to enum types, because that would ripple into serialisation and XAML.

The enum members must carry exactly the old numbers: All=0, Unplanned=1, Strangers=2, Guests=3, and Virtual=-1, Recurring=0, Scheduled=1. The combobox item order in the view also has to still match WaitingRoomMode, which needs a look. Files that use the enums need the ConferenceSettings using directive. A test should pin the enum numeric values and check that each waiting_room string, including "guests" with and without guests allowed, yields the same index and checkbox state as before.